When a null or empty key reaches these reader entry points, the ArgumentNullException reports the key's own value as its parameter name. That gives a blank or misleading ParamName. The exception should instead name the argument, p_strkey, so callers can tell which argument was missing.

In each of the three entry points, the code checks p_strkey with string.IsNullOrEmpty and throws ArgumentNullException. It passes p_strkey itself as the constructor argument. That constructor takes a parameter name, not a message. So ParamName ends up null or empty, and the message does not say which argument was at fault. The fix is to pass the literal name "p_strkey" in all three places. The key comparison that follows and the plain Exception it throws stay as they are. I am not touching how the key is validated, only the reporting of a missing one.

A matching set of guards in another reader file has the same pattern and gets the same literal. Other constructors probably deserve a look for this mistake too. A test should pass null and also an empty string to each entry point and assert that ParamName equals "p_strkey".